The depth ruler on the printed log misbehaves when the scale settings give no positive spacing between marks. A zero or negative step can make the loop run forever. Its labels also look too large next to the other log labels now being set at size 7. The ruler should return no marks when the step is not positive, and its numbers should match the other labels.

The ruler method computes step as majorDepth divided by Math.Max(1, minorDivision). It then loops while i * step stays within endDepth plus a small tolerance. Every mark gets an item, and major marks also get a TextBlock with the depth or elevation at font size 8 times widthScale. If majorDepth is zero, step is zero, and i * step never passes endDepth, so the loop never ends and the list grows until memory runs out. A negative majorDepth behaves the same way. The guard against minorDivision below 1 does not cover this case. So I return the empty list as soon as step is zero or less. I prefer this to clamping step to some minimum, because an invented spacing would draw a wrong scale, while an empty ruler is easier to spot.

The report page now sets its labels at 7 times widthScale in the Label helper, so the ruler numbers move to 7 as well to stay consistent. Tests should check three things. A zero majorDepth returns an empty list and does not hang. A positive step still produces marks up to endDepth. The major labels use the smaller font.